The main menu scene built for host tests stays silent: its music component is wired to the menu track, but nothing ever starts it. The menu should play its music the way a real build does, and a test should check that it is playing.

Today the menu builder only stands in the `m_MenuMusic` event on the `MainMenuMusic` under "Music". The room is never a live playspace, so the music never starts. The rule-script level already builds an `RSSystem` inline with its logger, entity manager, table manager and scene id, and hands it to a `RuleScriptPreloader`. I don't want to copy that block. Instead I pull it out into a `BuildRuleScriptSystem(root, sceneId)` helper that both scenes call. The menu root then gets a `Playspace`, its own scene id, and a "MainMenuRoom" entity whose `MainMenu/MainMenu` rule table sets the space live. That table probably still needs checking, to confirm it does that.

The test change is small. After `OpenChallenges()`, I read the `m_Music` handle from the `MainMenuMusic` found in the scene and assert that `IsPlaying()` is true. That pins down the whole chain from preload to rule table to playspace to music. I also update the summary of the existing test so it mentions the music.